When a grid drop-down is open (a column header list, for example), it stays open if the user switches to another window, such as by clicking another window's title bar or changing applications. It then floats over whatever is active. Clicks inside the grid's own application already close it. Activation leaving the application, or going to a window outside the drop-down and its owner form, should close it the same way. Moving focus between the drop-down and its owner form should not close it.

The drop-down closes through the message filter in PreFilterMessage, which reacts to mouse-downs outside it. It also closes through OwnerForm_MoveOrResize, which calls PostOutsideMouseDown when the owner form moves or resizes. A click on another window's title bar is non-client input the filter does not see, and switching applications produces no such message. So nothing tells the drop-down to go away.

I will handle Deactivate on both fForm and fOwnerForm. Closing directly in Deactivate would be wrong, because activation legitimately passes between those two forms. When focusControl is set I now call fForm.Activate() before focusing the control, which deactivates the owner. So the handler defers with fGrid.BeginInvoke and checks Form.ActiveForm once activation has settled. If the active form is neither the drop-down nor its owner, it calls PostOutsideMouseDown so closing follows the existing path. When another application is active, ActiveForm is probably null, which also counts as leaving. If the grid's handle is not created, there is nothing to invoke on, so the handler does nothing.

The drop-down form is created once and reused, so its handler is attached only at creation. The owner form changes between shows, so its Deactivate handler is added next to Move and Resize and removed with them when the drop-down closes. A test should show two things. Activating an unrelated form while the list is open closes it. Opening the list with focus, which activates the drop-down, leaves it open.